On the 1098 form, the acquisition date field does not auto-insert slashes while the user types digits, unlike the origination date field right beside it. Both date fields should format typed input the same way, so entry is consistent and the dates come out well formed.

Right now `dtpOrigination_KeyUp` is wired only to `dtpOrigination.TextChanged`. It adds a slash once the digit count, ignoring slashes, reaches 2 or 4. It skips that step when the last key was Backspace (`_changeCode = Keys.Back`) or when the text is empty. It already reads the text through `sender`. The one hard reference to a control is `dtpOrigination.ForeColor = Color.Black`. So the acquisition field never gets the auto-slash behavior, because no handler is attached to it.

I'd rather not copy the routine into a second handler. Instead I'll add `dtpAcquisition.TextChanged` to the `Handles` clause and change the ForeColor line to set the colour on `sender`. That way typing in the acquisition box turns that box black, not the origination box. The Backspace guard reads the shared `_changeCode`, and I should check how that value is captured. If it is only set from the origination control's key events, Backspace in the acquisition field probably won't be recognised. A test should type "1225" into each field and expect "12/25/". It should also confirm that a deleted slash stays deleted and that only the edited field's colour changes.